The random dungeon and restricted-squad dungeon node events each carry their own near-identical copy of the same flow. Each checks whether the event is done, shows a start popup with the dungeon's enemy, waits for the player to start, loads the battle, and finishes on a won battle. This duplication makes fixes and new dungeon kinds error-prone. The flow should live in one place, and each dungeon kind should supply only what differs.

Right now `RandomDungeonEvent` and `RestrictedSquadDungeonEvent` both derive from `NodeEvent`. Their `Fire` coroutines match almost line for line. Each returns early if `isDone`, loads and spawns its own popup type from a `PopupPath` constant, and sets the kind-specific data. Each then sets `popup.enemy = dungeon.enemy`, hooks `onStart` to a local flag, spins `while (popup) yield return null`, and calls `map.LoadBattle` with its own configuration if the flag was set. Their `ProcessNotification` bodies are identical: a `win` notification calls `Finish()`. The only real differences are which popup is spawned with which data, and which `BattleConfiguration` is built.

I'll pull the shared flow into an abstract base that derives from `NodeEvent` and owns the `dungeon` field, `Fire` and `ProcessNotification`. It exposes two hooks: one spawns and configures the popup and returns it as a `BattleStartPopup`, and one creates the configuration. That split follows the natural seams in the current code, unlike a single hook or a generic parameter. The base sets `enemy` and `onStart` after the subclass spawns the popup, which probably requires both on `BattleStartPopup`; I need to check that. I'll replace the manual wait loop with `Utilities.WaitForPopup`, and I should confirm it waits until the popup is gone, as the old loop did. The path constants become inline strings. Anything that referenced `PopupPath` or the `dungeon` field needs a look, and serialized `dungeon` references should survive because the field is inherited. A test should pin down four behaviours. A done event shows no popup. Closing without starting loads no battle. Starting loads the right configuration type. Only a `win` notification finishes the event.